Several handlers in the rotary knob custom control compute a readout-area rectangle that they never use. The measurement plot also builds graph-geometry values nobody reads, and it has a clamp that sets a time value from a pixel coordinate. This dead code adds compiler warnings and noise, and it misleads anyone reading the input handling. Please remove the unused computations so each handler only builds what it really needs, with no change in behaviour.

In the knob control, three methods each build TotalArea from ClientRectangle. They then split it into KnobArea, the left share at 0.37 of the width, and ReadoutArea, the rest. After that, each method works only with KnobArea, mostly through GetRotaryKnobRect(KnobArea) and hit tests on e.X against that rectangle. ReadoutArea is assigned and never read, which is probably why it draws an unused-variable warning. I'm deleting just those three declarations. I could pull the shared layout into a helper that returns both rectangles, but that would be a bigger refactor than needed. It would also keep the unused rectangle in play, so plain removal is cleaner. KnobArea stays exactly as it is computed now, so hit-testing and drag mapping don't change.

In the plot code, the same cleanup applies to two blocks that compute FullGraphArea, ActualGraphWidth/Height and ActualGraphArea when only tMin and tMax are used. I should check that nothing further down in those methods reads them before I delete them. The t_firstPoint clamp compares a time against ActualGraphArea.X, a pixel value. Its result looks unused or unsound, so I'm dropping it too. I'll check that t_firstPoint isn't read after that point, since that is what makes removal behaviour-neutral. A test should confirm that clicks and drags on the knob still change the value as before, and that plotted transitions keep the same points.